In the order/position code, the service client that talks to Dormenia is held in a local named `tst` in three places: copying a position, deleting a position, and fetching the configuration. The name suggests leftover test scaffolding, and it hides what the object is. Readers should be able to see at a glance that these calls go to the Dormenia service. Behaviour must not change.

`CopyPosition`, `DeletePosition` and `GetConf` each create a fresh `DormeniaService` and store it in a local called `tst`. They then call `CopyPos`, `DeletePos` or `GetConf` on it with `m_Token` and the order and position IDs from `m_QuavitecData`. The name looks like something left behind from testing, and it makes a reader wonder whether a stub is being used. I'll rename the local to `service` in all three methods and leave everything else alone. That covers the constructor, the arguments, the `out conf` call inside the try block, and how `Kurztext` and `Angebotstext` are mapped.

One could go further and hold one `DormeniaService` in a field instead of creating it in each method. That would change object lifetimes, though, and might carry state between calls. It is more than a naming cleanup, so I'm not doing it here. Each variable is local to its method, so nothing outside these methods refers to `tst` and nothing else needs to change. No new test is needed. The project only has to build, and any existing copy, delete and configuration flows should behave exactly as before.